When a gateway reports a patch (a patch id and the connections joined into it), the dispatch controller keeps no record of it. Dispatch needs to know which clients are currently patched together, and to see patches appear and clear as gateways report them.

Right now the controller's constructor builds the GPS pieces, sets the emergency queue timeout and starts the reconnect timer, but nothing listens for patch reports from the gateways. The "patch | id | connections" messages reach the client connections and stop there. I will add a PatchManager property on the controller that tracks patches across every gateway. It raises OnPatchUpdate and can list all patched clients or the clients in the same patch as a given one. Its construction order matters. I create it in the constructor before the reconnect timer and the connection setup. That way it subscribes in time to hear each connection, including the first ones. If it were created after the connections, it would probably miss them.

The per-patch type and the way the manager hooks into each client live in other files, and I still need to check those. The test should pin down three things. A reported patch with two connections yields exactly one patched client whose CurrentPatch lists both addresses, and that client is the only one in its patch. A following "patch | 0" empties the list, and each report fires one update.